When a caller passes a corporate sub-limit of zero, the partner attribute-group handling does not behave the way the insert does. The insert stores a zero sub-limit as null, meaning "no sub-limit". The lookup of a mandatory attribute group and the select and update of partner relations still filter on `IDCORPSUBLIMIT` equal to zero. As a result they find no rows, and relations that were written earlier are not matched or closed. Zero should mean "no sub-limit" everywhere, so that lookups and updates match what the insert saved.

Today every place that filters by `aIdCorpSubLimit` uses the same test. It checks only that the value is not null and that its string form is not empty. If both hold, it appends `REL.IDCORPSUBLIMIT = @IDSL` or `IDCORPSUBLIMIT = @IDSUB` to the SQL. The existing comment in the mandatory-group lookup already points out the mismatch. The insert writes zero as null, but this filter is still added for zero, so the query compares the column to 0 and finds no match. The select and the update that sets the validity end, using `BEFORSEC`, carry the same condition. A zero sub-limit therefore makes them miss the rows the insert created.

The cause is that "empty" is defined one way when writing and another way when reading. I'll make the readers use the insert's definition. Zero, or any value that is not positive, counts as no sub-limit, so the filter is left off. I add `Convert.ToInt64(aIdCorpSubLimit) > 0` to each of the three conditions. I keep the null and empty-string checks in front of it so that the conversion never sees a value it can't parse. I also replace the comment in the lookup, since it will no longer describe a bug. A helper shared by all three sites would be tidier. Still, the inline test already follows a pattern repeated across the file, and a small local change is easier to review. I'm not attempting anything beyond these three filters.

One consequence: with zero, these queries are no longer limited to rows whose sub-limit is null. They match the partner's rows for any sub-limit. That matches what happens today when null or an empty value is passed, so zero now behaves exactly like those. Negative values are also treated as no sub-limit. `Convert.ToInt64` will throw if a non-numeric string ever reaches it. That risk already exists where `AddLong` is called with the same value, so it adds nothing new. Other methods that filter on the sub-limit may still use the older check and need a look. I would also confirm that the insert really writes null for every value that is not positive, not just for exactly zero.

Tests should insert a relation with a sub-limit of zero, then run the mandatory-group lookup and confirm it returns that group's id. They should run the select with zero and confirm it finds the row. They should run the update with zero and confirm the relation's validity end is set. Positive sub-limits should still filter as before, and null or empty values should give the same results as zero.